A client can send a request to fold one commander into another, and the server accepts it, because the check only asks whether validation is running on the server. The merge is meant to be server-initiated only. Client-sent requests should be rejected, and a test should hold that in place.

The Validate override for the hostile-join command fails only when info.isValidatingOnServer is false. That blocks validation done on a client, but any request a client sends is still validated on the server, so it passes. The guard checks where the request is validated, not who created it. The ValidationInfo passed in also carries isServerCreatedRequest, so I will require both flags: fail if validation is not on the server, or if the server did not create the request. A check on clientID would be an alternative, but the flag states the intent directly and does not depend on how server IDs are numbered.

The test starts a game and builds a join between the team-0 and team-1 commanders. It calls the server processor's ValidateRequest with the client's ClientID and expects failure. It then calls it with no client argument and expects success. I believe the no-argument call counts as server-created, but I still need to confirm that. The test then stops the host.